The back-button test drives the real title, map and dialog scenes through taps and multi-second waits just to check Escape. That makes it slow and brittle. It should check only this: Escape returns to the previous scene, and on the first scene it quits.

Today the test starts TitleScene and taps GoButton twice with three-second waits. It asserts DialogScene, presses Escape and expects MapScene. Then it reloads TitleScene by hand and expects Escape to request a quit. So it depends on the title's button flow, the dialog scene and timing that belong to other features. It also reaches the title by a direct LoadLevel, not by real back navigation. I also no longer create the BackButton in the title scene setup in Scenes, so the old scenario stops matching how the singleton is placed.

Instead I register two tiny scenes with the engine. "Front" holds only a BackButtonSingleton, "Inside" holds only a camera. I load Front as the first scene, then move to Inside. After a short wait, Escape must land on Front, and QuitRequested must still be false, so one press never both goes back and quits. A second Escape on Front must then request the quit. The pause/exit test no longer covers quitting from the title, so this test is now where that behaviour is pinned.